Turning debug logging on or off changes whichever log4net repository was last set up through the shared logging helper, or the helper's own repository if none was. It should always change the repository belonging to the code that asks, with no state held between calls.

Today `InitializeLog4net` stores the `Hierarchy` for `context.Assembly` in a static field. `SetLogLevelDebug` then flips that cached root between `Level.Debug` and `Level.Info`, falling back to the repository of `LogUtils`'s own assembly when nothing was initialized. The result depends on call order: whoever initialized last wins, and the fallback may point at a repository nobody configured. I'll drop the field, keep the hierarchy local in `InitializeLog4net`, and have `SetLogLevelDebug` look up the repository with `Assembly.GetCallingAssembly()`. That means the caller's own assembly picks the repository, matching how `InitializeLog4net` is keyed by `context.Assembly`. I prefer this to adding an assembly parameter because existing callers keep their signature.

The catch is that the calling assembly is whoever directly invokes `SetLogLevelDebug`. A helper in another assembly that forwards the call would resolve to that helper's assembly, so call sites probably need a look. A test should initialize with an assembly, call `SetLogLevelDebug(true)` and then `(false)` from that assembly, and check that the root level moves between Debug and Info on that repository.